When the campaign list is refreshed, the screen does not match the new data. Rows from an earlier, longer list stay visible. The invite row stays on screen after it should disappear. When the invite row is shown, existing campaign cells are skipped and extra ones are made. After every refresh, exactly the current rows should be visible.

Right now the refresh loop uses `count` both as the row total and as the index into `cell_list_` for reusing cells. `count` is already bumped once when `input_invite_cell_` is shown, so the first campaign reads `cell_list_[1]` instead of `cell_list_[0]`. Slot 0 is never reused, and the else branch probably creates a fresh cell sooner than it should. I still need to check how that branch adds to `cell_list_`. Nothing ever hides a cell either. If the new list is shorter, the leftover cells stay active, and `input_invite_cell_` stays active after the invite row is no longer wanted.

I'll add a separate `used` counter that indexes only the campaign cells. `count` stays the visible row total, so the content-height calculation that relies on it keeps working unchanged. Each cell I touch gets set active. After the loop, every cell from `used` to the end of `cell_list_` gets deactivated, and the invite cell is hidden in the branch where it isn't shown. The obvious alternative is destroying surplus cells, but that would lose the reuse this code is built around. A test should refresh with a long list and then a shorter one, with and without the invite row. It should check that exactly the expected cells are active, that `cell_list_[0]` is reused, and that no extra cells are created.